The activities tests exercise the lobby's carnival panel, but two lobby features have no coverage: the holiday carnival button, shown when the server reports an open holiday carnival and the core's carnival status allows it, and the zero-reward button, shown when the core's zero-profit flag is set. Tests are needed to confirm that each button appears under those conditions and opens a prompt whose countdown matches the time left, an hour in both cases, and that each prompt closes cleanly. Without them, a regression in either countdown or either close path would go unnoticed.

The test helper Lobby() boots to the lobby through Boot.ToLobby(), waits until LoadingSystem disappears, drains Boot.Sent() and returns the core. It cannot seed any of the core's global values. The zero-reward button depends on globals like IDIPZeroProfitFlag and IDIPZeroProfitEndTime, which have to be in place before the lobby reads them. So I give Lobby a params list of (Name, Value) pairs and pass it on with the player name "Liu" to Boot.ToLobby. I am assuming that overload exists or that I add it alongside. I could set the globals after the lobby loads, but the lobby probably decides button visibility while it sets up, so seeding them at boot is more reliable. Because the list is params, the existing Lobby() callers keep working unchanged.

For the holiday carnival test, I first assert that Button_FestiCarnival is absent in the bare lobby. Then I send CMD_HOILDAY_INFO through Message with an hour (3600L) left. I fire the core's set_handleHoildayCarnivalGlobaleStatus callback with SystemCarnivalBonus and run a few frames so the UI can react. After that, clicking the button should show Label_Countdown as "01:00:00". Clicking Button_Close should leave no Label_Countdown. Checking the label rather than a panel name ties the assertion to what the player actually sees. The misspelled "Hoilday" names belong to the existing API, so I use them as they are.

For zero-reward, I set the end time to GameClient.getDateSec() + 3600. Wall-clock time passes between seeding and reading, so an exact "01:00:00" would be flaky. Asserting that Label_Time starts with "00:59:5" leaves room for a few seconds of drift while still pinning the hour. Clicking Sprite_BlackBg closes the prompt, and afterwards Label_Time should be gone.